Picking up the ice beam addon when no projectile pool is assigned yet should not stall the game. The beam should simply wait and not fire, the game should keep running, and the beam should start firing and damaging enemies once a pool is set.

In `Ice_gun_weapon`'s beam coroutine, `yield return beam_tick` sits inside the inner block that spawns projectiles. That block is probably guarded by a check that the pool is available. When the check fails, the loop goes around again without ever yielding. A Unity coroutine that never yields hangs the main thread, so taking "AIC_011" with no pool freezes everything. The fix is to move the yield out of that block so every pass waits one `beam_tick`, whether or not it fires. I prefer this to adding an early exit on a null pool, because an exit would end the coroutine for good. That would break the case where the pool arrives later.

The test clears `ice_beam_projectile_pooler` before taking the addon. It runs a second and checks that the enemy is still at full health. It then assigns the saved pool to `Custom_weapon_ObjectPooler` and runs again. Finally it checks that there are no errors and that the enemy has taken damage, which pins down both the wait and the recovery.